The setup code that fills the engine's scene, prefab and reference tables turns component names into types three separate times. Each copy repeats the same rule: look a name up among the component types in the build and quietly drop it if it is not there. The copies can drift apart, and the existing helper only covers the prefab case. I want one shared way to turn a list of names into types so all three tables follow the same rule. What the engine receives must stay exactly the same.

Today `types` is built once from the Game assembly plus the Spine assembly and kept as a name-to-type dictionary. The scene table, the prefab table and the reference table each resolve names against it. The scene and reference tables each filter with `types.ContainsKey` and then map with `types[n]`, written out inline, while the prefab table does the same through the helper. The existing `Resolve` helper is tied to the prefab shape: it takes a whole `Dictionary<string, string[]>` along with `types` and returns a dictionary. The scene and reference tables cannot use it, which is why the logic is copied.

I'll narrow `Resolve` to the common core. It will take any `IEnumerable<string>`, return a `Type[]`, and read the `types` field directly instead of taking it as a parameter. That field is set just above, before any call. With that in place, the scene lambda can pass each split line straight to `Resolve` after its existing check that the first name exists. The prefab table can build its dictionary with `Resolve` on each value, and the reference table can resolve each split string. Keeping the per-table dictionary shaping at the call sites fits better than making the helper generic over dictionaries, because each table is shaped differently.

Behaviour must not move. Names missing from the build are still dropped, and the order of the names that remain is kept. Scene lines whose first name is unknown are still skipped. Reference entries that resolve to an empty array are still filtered out afterwards. A test should compare all three tables before and after for a config that includes unknown names, including a reference whose names are all unknown.